The headless runner's entry script carries engine workarounds of its own. It forces the Game assembly to load before any layout is read, renames the loaded camera to "Main Camera", and tracks Application.quitting itself so the script player knows when to stop. The entry should only register scenes and play the input script, with the engine handling these concerns consistently.

Today the entry does three things beyond registering scenes. It calls Assembly.Load("Game") so that type names in layouts resolve. It sets the name of the Camera layout's root to "Main Camera". It keeps a local quit flag set from Application.quitting and passes a lambda over it to Script.Play. Script.Play checks that lambda both in its read loop and inside the wait step loop. I am moving quit tracking into the engine, so Script reads Engine.QuitRequested in both places and Play takes only the reader. Script also reports tap exceptions through Engine.Report, and its private PrintException is deleted.

Dropping the explicit assembly load and the rename assumes the engine now resolves Game types and that the camera layout ends up with the right name, or the camera is found some other way. I still need to check both in the engine and the prefab. A test should cover three things. A scripted action that quits must stop the script mid-wait and before the next line. Layouts that name Game components must load with no preload. The Game scene must still find its main camera.